Charts only react to the pointer where something has actually been drawn. Hovering or clicking on empty areas of the chart, such as gaps between data points or a transparent background, reaches nothing, so tooltips and press handling miss there. The whole chart area should respond to the pointer.

ChartBase is a TemplatedControl that handles pointer input itself, for example in OnPointerPressed, and looks up data points through its hit regions. Avalonia's default hit testing only counts pixels the control or its template actually painted. Without a background brush, the empty space inside the chart falls through to whatever lies beneath, and the chart's pointer handlers never see those events. I could require a non-null Background in the template or style, but that pushes the burden onto every theme and user, and a transparent brush is easy to forget.

Instead, I implement ICustomHitTest on ChartBase and return true whenever the point falls inside new Rect(Bounds.Size). This works in local coordinates, so the control's position does not matter. Rect.Contains probably excludes the right and bottom edges, which is fine. This needs the Avalonia.Rendering using directive. A test should check that a pointer event over an empty, unpainted part of a chart is routed to the chart, and that a point outside its bounds is not.